The plot-building code in the signals view model uses local names that mislead readers. The unit group is called `a`. The sampling period is called `rate_us`, which suggests microseconds, though it is really in seconds. The display multiplier is called `rateuV`, which suggests microvolts, though it is a time scale. The names should say what the values are, so the milliseconds switch and the point positions can be followed and kept correct. Plot output must not change.

Right now the loop groups checked `Signals` by `Info?.Units`, makes one Y axis per unit group keyed and titled by the group key, and adds one `LineSeries` per signal in name order. For each signal it takes `1 / SamplingRate` as the time between samples. If that period times `SampleCount` is under 0.1, it sets the multiplier to 1000 and sets the X axis title to the milliseconds resource. Each point's X is then index × period × multiplier. The logic is fine, but the names `rate_us` and `rateuV` imply microseconds and microvolts, and the multiplier actually scales time. Someone maintaining this could easily "fix" the units wrongly. `a` says nothing about being a unit grouping.

I'll rename these to `unitGroup`, `period` and `timeScale` and leave the arithmetic, the 0.1 threshold and the axis handling exactly as they are. Other view files are getting the same kind of naming cleanup, so this matches them. I'm not touching behaviour. For example, `xAxis.Title` is changed inside the per-signal loop, so one short signal switches the title for the whole plot, but that is out of scope for a rename. Nothing outside this method refers to these locals. A test, if any, should confirm that the point X values and the axis title are identical before and after for both a short capture and a long one.